The cat's animation state machine currently receives the raw WellBeing, Hygiene, Fun and Health values from the cat record. Its thresholds and blends are meant to work on a normalized range, so the behaviour it picks depends on the property scale the game happens to use. The state machine should always get normalized values for these four properties so its transitions stay consistent.

Each of the four property-change handlers follows the same pattern. If `this.StateMachine.executingStateMachine` exists, it calls `SetParameter` with the matching name ("WellBeing", "Hygiene", "Fun", "Health") and passes the matching property of `this.Cat.Record` straight through. Anything authored in the state machine against a normalized range therefore mismatches whenever the record stores values on another scale. The fix belongs at the point where the value is handed to the state machine. I'll route each value through `GameConfiguration.GetNormalizedCatPropertyValue`, which already lives with the game configuration, so the normalization rule stays in one place and is not duplicated here or baked into the state machine's thresholds. Normalizing the record itself would be the wrong move: other consumers probably depend on the raw scale.

All four setters must change together. If one is left raw, that parameter becomes inconsistent with the others. The null check on `executingStateMachine` stays as it is. Whether values outside the configured range get clamped depends on `GetNormalizedCatPropertyValue`, and I still need to check that. A test should set each property to its minimum, its maximum and a midpoint. It should then confirm that the state machine parameter receives the normalized value and not the raw one.